Georeferencing an imported image with three clicked points and their true coordinates places the plan wrongly. Features do not land at their true map positions, and the error is clearest for features away from the image's centre line, such as a mark near a corner. The placed plan should match the entered reference coordinates, including rotation and scale.

Today the form builds the pixel positions of the clicked points from the lower left corner of the image, with rows counting upward: the Y pixel is (p.Y − Ext.YMin) scaled by Bild.BitHeight. Georef_Map in SaosKalibrierung takes pixel 0/0 as the upper left corner with rows going downward. The calibration is therefore fitted to mirrored pixel rows, and the plan comes out flipped vertically. I will measure Y from Ext.YMax, as (Ext.YMax − p.Y), so the pixel frame matches what Georef_Map expects. This is simpler than teaching Georef_Map a second convention. In SaosKalibrierung the rotation angle is also taken wrongly: GetAngle123 gives the angle at its middle point, and that point has to be the lower left corner ClipRahmenGK(2), not the helper point 10 units above it. So the argument order there has to be swapped as well.

The old test's square sat too close to the image's middle and used a factor of 2, which could hide a mirror error. The test should put a small square near a corner (180/5, 10×10 pixels), use 0.1 m per pixel with a 30° turn and a shift to 1000/5000, and check that the true place of the square reads black and a spot beside it reads white.